The UI tests have only one way to answer a modal dialog: a helper private to the exam-plan tests. It ticks every grid row and presses the first button. It does this again on every timer tick, hides any failure, and cannot handle a dialog that opens another dialog or a report preview. New tests, starting with the curriculum frame screen, need to drive any dialog with their own steps. They also need to check which message boxes appeared and what text the printed reports contain. Dialog failures should fail the test, and no dialog should be left open.

Today `ExamPlanTests` holds a nested `TickAll` class. It starts a 50 ms `Timer`, and on each tick it goes through every modal form in `Application.OpenForms`. For each one it sets `Chon` to true on every row of the first `DataGridView`'s `DataTable` and calls `PerformClick` on the first `Button`. Nothing records which forms it has handled, so a form that is still open on the next tick is handled again. Nothing is caught either. An exception in the tick, for example a dialog with no grid, escapes on the UI thread instead of reaching the test as a failure. The behaviour is fixed to one dialog shape, and the class is private to one test class.

The curriculum frame tests need more than that. Their dialog sets a combo box, ticks cells in a DevExpress view, saves, and then presses two print buttons. Those buttons may open a report preview or another dialog, such as `lorlaVia_InChuongTrinhNamHoc`. So the helper has to take the action from the test. It has to answer forms that open while an action is still running. It also has to let the test read back what was shown. The question then is whether to extend `TickAll` with more flags or to split it into two parts. I split it. A general top-level `ModalForms` class does the timer, tracking, closing and recording. It takes an `Action(Of Form)`, and the exam-plan-specific ticking becomes a plain shared `TickAll(f)` sub passed in with `AddressOf`. That keeps the existing test's behaviour while letting other test classes use the helper, so it becomes `Friend`.

Several details matter. Each form must be acted on only once. Adding it to a `HashSet(Of Form)` inside the `Where` filter does this. The action must not run inside the tick handler. If it did, a `ShowDialog` started by the action would run its nested loop from inside the tick, and the comment I want states the goal: this timer must still answer the forms the action opens. So I post the action with `f.BeginInvoke` and return from the tick.

After the action, the helper closes the form unless it is already disposed, so a dialog the action leaves open does not hang the test. Report previews are handled differently. When the form is a `ReportPreviewForm`, I read its non-public `report` field by reflection and collect the `Text` of every brick on every page into `Texts`, then close it. For every form I add its title and its labels' text to `Seen`, so message boxes can be asserted on.

Failures need care. An exception thrown by the action is caught. Only the first one is kept, and `Dispose` rethrows it wrapped, with the message prefixed "In a modal form: ". A broken dialog then fails the test at the end of the `Using` block instead of disappearing. One caution: if the body of the `Using` block has already thrown, the throw from `Dispose` replaces that exception, so the first error a reader sees may be the dialog's. The action argument is optional, which lets a test only observe and close dialogs.

The exam-plan test must still pass with `New ModalForms(AddressOf TickAll)`. The new curriculum test should pin down that the ticked subject is linked, and that the rows `lorlaVia_InChuongTrinhNamHoc` lists by year are captured. It should also check that report texts arrive in `Texts`. Running that print path probably exposes problems in other code it reaches, such as how the report header gets the user id. Those need a look alongside this change.